The field descriptors for this access-token message class declare tokenName, location and deviceId as EnumString, though each backing property is an ordinary string that holds free-form text. This does not match how the sibling fields guid and clientHostName are described. The serializer therefore treats these three values as enum-like strings rather than plain text. That can mangle or reject values that are not known enum names. They should be described as plain strings, both in the lookup by field id and in the full field list, so that they serialize exactly as given.

The message class describes each field in two places. The first is a lookup that switches on a bucket and then compares fieldId against constants, returning an XmlManagedMsg.Fdef. The second is getAllFields, which builds the complete list. In both places, tokenName (7078948), location (5218229) and deviceId (1894929) are built with PrimitiveType.EnumString. The comments next to them even point out that tokenName is EnumString "even though the property itself is a plain string", and that guid and clientHostName are plain String. The inconsistency is documented but never justified.

The cause is a type mismatch between the descriptor and the data. A token name, a location and a device identifier are arbitrary text, not members of a fixed set. Whatever path the serializer takes for EnumString probably expects a recognisable enum name, so it can transform or refuse values that any real client would send. guid and clientHostName, which carry the same kind of data, already use PrimitiveType.String, and nothing about the three fields calls for different handling.

I could make the properties real enums to fit the descriptors, or add a special case in the serializer for these ids. Neither makes sense. The values are open-ended, so an enum cannot represent them. A serializer special case would hide the wrong metadata instead of fixing it. The simplest fix is to describe the fields as what they are, so I will change all three to PrimitiveType.String. The field names, ids and both boolean flags (false, false) stay as they are, and so do the surrounding fields such as timeout, tokenType and consoleType. I will also drop the comments that explained the EnumString typing, because they would become wrong.

Both descriptions of each field must change together. If the lookup says String while getAllFields still says EnumString, code that iterates the full list would disagree with code that resolves a single id, and that is worse than the current state. The lookup for location and deviceId sits in case 9, and tokenName sits in an earlier bucket alongside clientHostName. I have to edit each of those returns as well as the three matching entries in getAllFields. Other message classes in the contract seem to have similar descriptor-type mismatches. Those probably deserve the same review, but they are separate from this class.

For edge cases, an empty string or null for any of the three fields should go through the ordinary string path, like guid. I still need to check whether existing consumers depend on EnumString behaviour for these ids, for example by comparing serialized output against a stored sample. If such a sample exists, it will likely need updating.

A test should check that the lookup for 7078948, 5218229 and 1894929 returns PrimitiveType.String with the expected names. It should also check that getAllFields contains the same descriptors for those ids. A broader check is worth adding: for every id in getAllFields, the lookup returns an Fdef with the same name, type and flags, so the two tables cannot drift apart again. Finally, a round-trip test should set tokenName, location and deviceId to arbitrary text, including characters that no enum name would contain, and confirm that the values serialize and deserialize unchanged.